Controls hold the data type and size of their target database column and of their sub column, the hidden item of a master-reference control. These values can only be cleared, not filled in one consistent step. We need a way to store all four, using the control's own settings for any value the caller doesn't know, so the stored column info stays correct.

The column-info region can only reset these values today, through the shared mClearDBTableColumnInfo, which works on a given form or the current one. There is no single entry point that writes _penumColumnTypeName, _pintColumnSize, _penumSubColumnTypeName and _pintSubColumnSize together. Callers would have to set each field themselves and repeat the fallback logic. I'll add one instance method with all four values. Each value the caller omits falls back to the control: the column type to pobjCtrl.penumColumnTypeName, the size to pintSize, and the sub column type to varcharType. The sub column size falls back to pintHiddenMaxLength when pobjCtrl is a clsCtrlMasterRefer, and to 0 otherwise. The type and sub-column arguments are nullable. The column size is a plain Integer with -1 meaning "derive it", because it is the last, required parameter.

Edge cases: a caller passing 0 for the column size gets 0, not pintSize, because only -1 triggers the fallback. A control that isn't a master reference gets a sub size of 0. Callers probably get the real sub-column length from the database through the new column-size lookup, but that wiring still needs a look. Tests should check each fallback on its own, that explicit values always win, and the master-refer versus other-control split.